The row collection's indexer is inconsistent. Reading by index uses the sorted list only for the Sorted kind, but writing by index always goes to the sorted list. Assigning a row in an unsorted collection therefore fails or lands in the wrong storage. Separately, sorting throws when a sort column holds a null value. Index writes should go to the same storage that reads use, and rows with null column values should sort, with nulls placed first.

The indexer getter branches on UseLinkedList, which is true only when Kind is WLDataRowsKind.Sorted. It returns SortedList's entry in that case and base[index] otherwise. The setter ignores this and always calls SortedList.SetByIndex. For a non-sorted collection, SortedList is probably empty or unused, so a write either throws or goes somewhere the getter never reads. The fix is to make the setter branch on UseLinkedList the same way the getter does, writing to base[index] otherwise. That keeps get and set symmetric. I'll also update the summary comment, which currently just describes the asymmetry.

CompareObjects casts item1's column value to IComparable and calls CompareTo. A null in item1 throws a NullReferenceException. Switching to Comparer.Default.Compare treats null as less than any non-null value and two nulls as equal, and it still requires IComparable for non-null values. Descending negates the result, so nulls go last there. Rows that are equal on every sort element still fall back to MasterPosition, which stays as it is. Tests should assign by index on a non-sorted collection and read the value back. They should also sort with null values in the first row, the second row, and both, in ascending and descending order. The counter increment stays unchanged.